A side game chosen at Round Setup, before Start Round, does not behave like the same game in a resumed round. The golfer who made the challenge should already be bought in on their own sheet from the start. The game should pay out from the scores typed on the scorecard, just as it does when the round is reopened. Today the freshly started round's side games do not carry their challenges and the stakes just accepted. The end-to-end results test should cover this path, adding the Nassau at setup, instead of the Manage Golfers route it uses now.

When a round starts with side games picked at setup, the scoring engine accepts each side game challenge's stakes through ChallengesService.AcceptSideGameChallengeStakesAsync. After that, roundContext.SideGames is left as it was before the acceptance. A resumed round loads its side games fresh, so they come with their challenges and stakes. A just-started round probably holds copies that lack them. That would explain why the challenger's buy-in and the payouts fail to show up until the round is reopened.

The fix I want is to reload roundContext.SideGames through GetSideGames, using the outing and round ids, right after the stakes are accepted. That makes a fresh round's context match a resumed one's. I could patch the accepted stakes onto the objects already in memory. But that copies the loading logic and could drift from what a resume sees. Reloading costs one query per round start that has side games, which is acceptable.

The results test P19 currently works around the problem. It adds the Nassau on Manage Golfers after the guest joins and then taps the buy-in for both golfers. I will move it to the setup path: tap play_setup_games, pick Nassau at 5 a stage, check the "= 15" total, add it, then tap play_games_primary to start. The later wait on round_manage_side_games no longer applies, because that button is not where the flow returns. That route was the only reason RoundScreenJobs.Scorecard took an onManageGolfers argument, so I will remove the parameter and merge its two step blocks into one. Any other callers that pass it still need a look.

The test should pin down two things about the buy-in. On row 0, the challenger's sheet must show round_edit_golfer_buy_in already checked and enabled without a tap, so that step only looks. On row 1, the guest still taps to buy in and then sees the switch checked. After that, the unchanged scores should give the same outcome: 36 to 45 on the front, 36 to 35 on the back, 72 to 80 overall. The games tab of the saved round in history should show the same payouts as before, which proves the setup-added game settles correctly.